In the code that rewrites the image path inside a matched element, the local variables are misleadingly named. The text captured from the file is the existing path, yet it is called "newPath", and the index and length use the same "new" prefix. Anyone reading or reviewing the replacement logic can easily confuse which value is old and which is new. Please rename them so they read correctly, with no change in behaviour.

Today, when the regex matches and group 1 exists, the code saves the group's index and length as newPathGroupIndex and newPathGroupLength. If the length is zero, it inserts m_imagePath at that index. If not, it reads the captured text into newPath and, when that text differs from m_imagePath, replaces it within the group's span only. The captured text is the path already in the file, and m_imagePath is the new one. So "newPath" is wrong: the call Replace(newPath, m_imagePath, …) reads as if new were being swapped for new.

I'll rename the captured text to oldPath and drop the "new" prefix from the span variables, calling them pathGroupIndex and pathGroupLength, since they describe the match location, not the new value. The variables are local, so only this block changes. The logic, the comparison and the changed flag stay the same. Any existing tests on insertion into an empty element and on replacement limited to the span should still pass unchanged.